The server configuration panel in the WinForms client no longer compiles against the shared server library. Several ServerParameter entries it asks for (the admin password, SMTP gateway, email credentials, proxy credentials and most SMS serial settings) are spelled differently from the current enum. The named-pipe binding check uses an old name too, and a few using directives and unused notification events have gone stale. The panel should build again and keep loading the same configuration fields, with the same security-checkbox locking rule. Nothing else about its behaviour should change.

The panel builds a list of ServerParameter values that decide which fields appear on the configuration screen. It also decides whether the "enable security" checkbox is locked for the current connection. Right now it refers to members such as SecurityAdminPassword, EmailSMTPGateway, EmailUsername, EmailPassword, EmailProxyUsername, EmailProxyPassword, SMSBaudRate, SMSDatabits, SMSStopbits, SMSParity, SMSFlowControl and SMSSendReattempts. The shared enum now uses underscore-separated names for these, such as Security_AdminPassword, Email_SMTPGateway, Email_Proxy_Password, SMS_DataBits and SMS_SendReattempts. So every one of those lines is a compile error. The lock check compares against FENROBEXProxyFactory.Bindings.NamedPipeBinding, but the member is now NamedPipes.

The cause is a rename in the common library that this file never picked up. The sibling panels that touch the same parameters are being brought in line at the same time: the SMS panel, its status-label handling, and the default-email configuration. I can't add aliases or keep the old names in the enum, because that would leave two spellings for one setting across the client. Matching the current names in each caller is the smaller and more honest fix. Some names in this list do not change, for example EmailServerEmail, EmailProxy, EmailProxyOn, SMSCommunicationPort, SMSModemBaud_Rate, AlwaysSecurityOn, SecurityOn and SecurityEmailAttachmentsOn. I'll leave those spelled as they are, and the compiler will confirm they still resolve. I'm only renaming. I won't reorder the list or add or drop any parameter, so the server is asked for the same set of settings as before.

The locking condition keeps its exact shape. Security stays locked when the binding isn't named pipes and the client is on another machine. It also stays locked on the server's own machine when the username isn't exactly "admin". The existing comment spells this out, including that the comparison is ordinal and case-sensitive, so "Admin" is still locked. Swapping NamedPipeBinding for NamedPipes must not change the truth table. In particular, a named-pipe connection from another machine should still not be locked, as the comment says.

The tail of the class declares three events with their delegate types: NotifySecurityOptionModified, NotifyAdminPasswordChanged and NotifyCloseConfiguration. Nothing in this file raises them. Before I delete them I need to search the solution for subscribers, probably in the hosting forms. If something does attach a handler, that code needs the same cleanup or the event has to stay. Three using directives also go: FENROBEX.Server.Common.Server.Session, FENROBEX.Client.Winform.Common and the Scheduling components namespace. I expect nothing here depends on them, but whether those namespaces still exist needs a look. If they don't, the usings are compile errors on their own.

The other changes come along for the same reason. The SMS panel writes SMS_StopBits and SMS_SendReattempts into its dictionary. The status-label switch matches on SMS_SendReattempts. The default-email configuration requests Email_EnableProxySettings and the Email_Proxy_* entries. Each of these files drops usings that no longer resolve or are unused. The main form also picks up a few namespace and optional-parameter tidy-ups. Any further callers of the old parameter names will show up as build errors, and I'll fix them the same way.

The first check is that the client builds cleanly. Beyond that, a test should pin down the locking rule with these cases: named pipes on the same machine as "admin" is unlocked; as "Admin" it is locked; named pipes from another machine is unlocked; and any other binding from another machine is locked. Another test should assert that the parameter list still contains the renamed security, email and SMS entries. That guards against one of them being dropped by mistake during the rename.